The rider upgrade panel does not compile. It still reaches the analytics tracker through `FlurryAnalysis.Instance`, but the tracker is now fetched through the generic `MSingleton<FlurryAnalysis>` accessor. Until every call site is moved over, the attack and HP upgrade paths, and the project as a whole, will not build. Analytics events should keep firing as they do today, with the same event payloads.

When a rider's attack or HP is upgraded, this panel spends the price, refreshes the display and plays the upgrade effect. It then logs an analytics event named "Name_level", where the level is `toRank+1` so that the event label is one-based. Both calls go through a static `FlurryAnalysis.Instance`. The analytics class is now reached through `MSingleton<FlurryAnalysis>.Instance`, so these references probably no longer resolve, and the file has to follow the other call sites that are being moved the same way.

I could restore a static `Instance` on `FlurryAnalysis` as a shim. That would leave two ways to reach the same object, and the rest of the codebase is settling on the generic singleton, much like `Manager<...>.Instance` is already used here. So I only swap the accessor. The string.Format payload and the `toRank+1` numbering stay exactly as they are, because the analytics data must not shift. Other callers in the tutorial and HUD code move to the same accessor, and some of them need an `(int)` cast on `TutorialStep`. Here the argument is already a string, so no cast is needed. A check should confirm that the project builds and that upgrading from rank 0 to 1 still logs "Name_2" for both the attack and HP events.